When an invoice or quote document is built, the work happens on a background thread. If something goes wrong there, the thread just ends and the user sees nothing: no document appears and no error is given. Emailing a document also fails when no email contact has been resolved. Users should be told, with a warning that carries the error message, when document generation fails. Emailing should not crash when there is no contact to send to. Silent failures leave staff unsure whether an invoice was ever produced.

The constructor starts a new thread that calls initialise and then returns straight away. The comment there says any exception thrown in initialise ends that thread and is never seen by the caller. So the caller cannot catch it, and the user gets no feedback at all. I want to wrap the call to initialise inside the thread's lambda in a try/catch. On failure it shows a MessageBox with ex.Message and a warning icon, titled "Semper". It passes null as the owner because this is a worker thread and there is no form handle I can safely use. I'll also update the comment so it says the exception is reported on that thread.

Separately, in the email branch, the code builds the message and recipients from mEmailContact right after releasing mWordApp. It never checks that mEmailContact was set. If it is null, SdlCache.DisplayName and mEmailContact.EmailAddress would probably throw. With the new catch, that would surface as a confusing warning. I'll guard the whole MAPI send with a null check. When there is no contact, the document is still saved, but no email client opens. I might want a clearer message for that case later, but skipping the send is the minimal fix.

For tests, I want to pin down two things. First, an exception from initialise produces a warning and does not crash the process. Second, with pIsEmail set and no contact, no SdlMapiEmail call happens. The background thread's apartment state may still need a look in case MessageBox or Word automation care about it.